In the holiday-pay base calculation in the Nieobecnosci code, the dictionary that collects values of contributing payroll elements, grouped by their source, is called `dictionaryDni`. The name suggests it counts days, but it holds monetary values keyed by source. Anyone reading the later step, where those sums are divided by worked days and hours to get per-day and per-hour rates, has to work out what the collection really contains. The variable should be named for what it holds. Behaviour, log output and results must stay exactly as they are today.

Right now the method declares `dictionaryDni` next to `pomniejszeniaDni` and `pomniejszeniaGodz`. It fills it through `NaliczanieUrlop.AddWgŹródła` with `wypElement.Wartosc` for every element counted as holiday or equivalent base (`wliczany`). Later it loops over its keys. For each key it divides the value by `praca.Dni` and by `praca.Czas.TotalHours` and logs both results. The name is misleading. Its neighbours really are day- and hour-based reductions, so "Dni" suggests it is one of them. It is actually a money total per source, and the log text even calls this step "wg źródeł". I'll rename it to `wartościWgŹródła`. That mirrors the helper it is passed to and states both the content and the key.

This is a pure rename inside one method, so there is nothing to get wrong in the logic. Every use has to move together: the declaration, the `AddWgŹródła` call, the `foreach` over `Keys`, both divisions, and the two places in `objArray4` where the value goes into the log line. If one use is missed, the build fails, so the compiler checks that the rename is complete. I'm keeping the Polish diacritics, as `AddWgŹródła` already does. I considered renaming the surrounding `podstawaDni1`/`podstawaGodz1` and the `objArray4` arrays too, but I'll leave them. Their names are clumsy but not wrong, and this change stays focused on the one misleading name. Related methods in the same area, such as `DoliczGodzinyPracyUbs`, are getting similar readability renames. They are separate edits.

There are no edge cases beyond the existing ones. Division when `praca.Dni` or the hours are zero behaves as it does now. A test should show that the per-source base values and the logged lines for a sample employee come out identical before and after the rename. Beyond that, a successful compile is the main check.